The printer table in the main window has two annoyances. On scaled displays, the checkbox column for sharing printers comes out wider than intended, apparently scaled twice, so it takes space from the name column. Also, when the window is asked to open with a particular printer highlighted and the table is filled before any row is current, the highlight falls back to the saved default or the system default printer. The printer the user came to see gets lost. The share column should keep its intended size at any scaling, and a requested printer should be selected on fill.

Right now the share column is built as a DataGridViewCheckBoxColumn with Width set through Px(50), while the name column sizes itself through FillWeight and Fill mode. Px is meant to turn design pixels into device pixels, which is right for fonts and padding set by hand. A column width set at construction, though, is probably scaled again by the form's own DPI handling, so the checkbox column ends up scaled twice on anything above 100%. Whether that auto-scaling really reaches column widths still needs a check in the form setup. Passing the plain 50 and letting that path scale it is the smaller fix. Adding a compensating divisor would only hide it.

The selection logic runs after the snapshot comparison, and only when the JSON of printers, share flags and the selected default has changed. It picks the key of the current row's PrinterInfo first. Failing that it takes agent.SelectedDefaultKey, and failing that the first non-virtual printer marked IsDefault. On the first fill there is no current row, so a caller that wanted a specific printer shown has no way in. I will put the form's preselect key into that chain after the current row and before the saved default. A row the user already picked keeps winning on later refreshes, and the requested printer beats the defaults only when nothing is picked yet. Where preselect gets set, and whether it should be cleared once used, still needs a look. If it stays set it only matters while no row is current, which seems acceptable.

Edge cases: the preselected key may name a printer that is no longer in PrinterList. The code below the chain that matches rows to the chosen key probably just finds no match, which I should confirm. When the snapshot is unchanged, the early return still skips reselection, so preselect only takes effect on a real refill.

For tests, the useful check is that a fill with no current row selects the preselected printer over SelectedDefaultKey, and that an existing current row overrides it. The column width is visual, best checked by eye at 150% scaling.